The report manager library now lives under the Torvoza.ReportManager namespace, so the print code that still imports the old bare ReportManager namespace no longer builds. The print form and related files need to compile against the renamed namespace. Stale imports that are no longer needed should be cleaned up too.

This file in Torvoza.Eip.EPrint imports ReportManager, Torvoza.BaseSetting.Agent and Torvoza.Eip.AccessRightManager. The report types it uses probably moved to Torvoza.ReportManager, and the unqualified import no longer resolves, so compilation fails. I could alias the old name or add a forwarding namespace. Updating the using directive is simpler and matches what the other callers need, so I am changing it in every file that references it. While I am there, I am dropping the BaseSetting.Agent and AccessRightManager imports. They look unused here, but I still need to confirm that no type in this file comes only from those namespaces, or the build will break differently.

The other affected files follow the same pattern. Two of them swap ReportManager for Torvoza.ReportManager, and one of those also sheds several Torvoza.Eip.* and data-provider imports, while the third only drops the AccessRightManager import. Nothing changes at runtime. The real check is that the whole solution builds cleanly and that no file still imports the bare ReportManager namespace. A quick smoke print through the EPrint form would confirm that the report types still resolve to the same classes.